The HistoROM window's tests run against a simulated device that answers at once. A real HART device answers late, and that case goes untested. With a slow device the window shows its elements before they are read. The generic combo box and numeric text controls then fail, because the element's value type, range and display format are not known yet. The tests can also fail on their own: they read the device image while the device is saving it, and the options page refills while a value is being typed.

The HistoROM tests should run against a device that answers with a realistic delay and should pass reliably. The controls should cope with elements that have not been read yet. The tests should also confirm two things about the Update read: it stops at the refusal of the Extended HistoRom option, and a second read can be cancelled.

Today `HistoROMWindow` calls `base("HistoROMForm")`, so the simulated device answers immediately. The options helper waits for `Options + "1.Text"` to read "Off" before it returns. `ImageHas` polls the image with `File.ReadAllText`. The options test first selects index 1 in the clear box and only then types the interval. All of this assumes an instant device, but it says little about how the form behaves with a HART device answering late.

With a delay, the form shows data elements before their read completes. The combo box controller calls `Convert.ChangeType(entry.Key, dataElement.ValueTypeInfo)`. The numeric text controller calls `Convert.ToDouble` on `ValidMinMaxRange[0]` and `[1]`, and builds "%" + `DisplayFormat`. Each of these breaks or misformats while `ValueTypeInfo` is null, the range is null, or the format is empty.

I'll make both controllers take each part only once the element has it. The combo box keeps the raw key when the type is unknown. The numeric controller keeps its previous `valueType` through `??`, sets Min and Max only when a range exists, and sets the format only when it is non-empty. When no format is set yet, it falls back to `FloatValue.ToString` in the current culture. Its `SelectedKey` returns the plain float until a type is known. Other controllers may need the same check, which still needs a look.

For the delay I'd rather make the shared test window configurable than add a separate slow fake. `EnvelopeCurveWindowTests.Window(string form)` gains an optional `delayMs` that defaults to 0, so the envelope curve tests keep their instant device. The constructor writes it into the host config as a `Setting` on port `HARTDevicePort` named `ResponseDelayMs`. The device port then has to honour that setting, which is part of the work elsewhere. `HistoROMWindow` passes 300.

Several waits in the tests have to change once the device is slow. The "Off" label can probably appear before anything is read, so the helper will wait for control 7's `EditValue` to be "33004" and control 11's `Max` to be "3600". Those values can only come from read data.

`ImageHas` may now hit the file while the device is writing it. It will open the image through a `FileStream` with `FileShare.ReadWrite` and read it with a `StreamReader`, still inside `SpinWait.SpinUntil` with the 10000 ms limit.

In the options test, the business object's update after a write refills the page. If the clear selection goes first, that refill can overwrite the interval text while it is being typed. So the test types "60" first and checks `HB_TrendInterval_1`. Only then does it select the clear index and check `HB_TrendClear_1` = "804E", and finally it waits for "60.0" in control 11.

The new test HR6 pins down the read flow that only becomes observable with a delay. It waits for Update to be enabled, then clicks it through `run.Get`, which returns once the read function has ended. It expects `cmbMessages.Text` to read "Software option Extended HistoRom is not active." and Update to still be enabled. Next it starts a second read with `run.Call`, which does not wait. It waits for Cancel to become enabled, clicks it, and waits for Cancel to go back to disabled. At the end Update must be enabled again. This checks both that the refused read ends cleanly and that a read in flight can be cancelled without leaving the toolbar stuck.